The level editor's board code no longer fits the rest of the game. It still treats item kinds as bare integers: -9 for blocker bombs, -13 to -15 for the trash levels, -20 for key holders, plus a separate random-item constant. It also marks vertical longboard areas with a generic "no direction" value and uses the old board attach signature, ice cube tool name and list-style palette. The editor needs to build and behave exactly as before against the game's typed item kinds and updated board APIs, so designers can keep editing levels.

Today the editor board decides almost everything by comparing `cell.Item.kind` with integer literals. A left click on trash cycles -13, -14 and -15. A right click lowers the level and deletes at -13. With Control held, the same step applies to every matching cell through `EnumerateCells()`. The ice bomb tool skips kind -9 when setting a timer. Key placement refuses kind -9 and creates a -20 holder in ice. Erasing ice or a key drops a -20 holder, and erasing a bonus drops a -2 flash bomb. The bonus tool allows kinds of 0 and above, plus `ItemRandom`. Item kind is now a typed enum elsewhere, so none of these comparisons or assignments compile.

I am going to do a straight one-to-one translation into `ItemKind` members: Trash1/2/3, BlockerBomb, Key, FlashBomb, Cornerstone, Random, ExtraMovesBomb. I am not restructuring the trash cycling. It is repetitive and could become a lookup table, but mixing a refactor into a type migration makes regressions harder to spot. The comments that still mention "-9" and "-20" can stay for now, since they describe the same items.

Some places do arithmetic on kinds. Plain item tools compute `(int)CurrentTool - (int)EditorTool.Item1`, and the item-by-number path takes an int `kind`; both need an explicit cast to `ItemKind`. The removal-by-kind loop compares both `kind` and `blockerBombBasisItemKind` against the cast value. The bonus check keeps `kind >= 0`, which only stays correct if the ordinary items keep their non-negative values in the enum. I need to confirm that. The blocker bomb rule is "kind 3 or above", written as `> 2`. Comparing against `ItemKind.Marble3` is right only if Marble3 is 2, so I have to check the enum before trusting it.

The palette is now keyed by name, not indexed by kind. For a blocker bomb built on a random item, the colour becomes `palette.Last().Value`. Otherwise it becomes `palette[blockerBombBasisItemKind.ToString()]`. This only works if the palette keys match the enum member names exactly, and if the palette's order still puts the intended colour last. Both need checking. A basis kind without a palette entry would throw when drawing, as an out-of-range index could before. The random-item overlay texture and the highlight textures move into fields here, and `frame` becomes an alias for `hdl` so existing uses keep working.

There are several related API changes in the same pass. `Attach` gains a `legacyBoardUpdates` parameter, which I just forward to the base. The editor should not decide that policy itself, and whoever calls `Attach` has to pass it. The `IceCube` tool case becomes `IceCubeLv1` in both the apply and erase switches. Longboard areas now express orientation with `LongboardDirection.Vertical`. The old `Direction.None` check meant vertical, so the branch that sets `first.Y`/`last.Y` must key on Vertical to keep the same areas.

Tests should pin down the behaviour that must not change. Trash cycling should go 1→2→3→1 forward and 3→2→1→removed backward, both per cell and board-wide with Control, and respect `TrashToolLocked`. Placing a blocker bomb should keep the wrapped kind and be refused on low kinds. Blocker bombs should get no ice-bomb timer. Keys should go onto plain items but not blocker bombs, and into ice as holders, which are removed with the ice. Blocker bomb colours should resolve for every basis kind, including random. Vertical longboard areas should produce the same geometry as before.